The gas and oil water-heater screen in the generator archive still uses fluid, installation, operating-mode and generation-system values that do not match the set the other generator screens and the plant wizards are moving to. As a result, a water heater saved from this screen is classified under labels nothing else uses. It may not appear where the wizards look for generators, and it may not survive the enum cleanup at all. This screen should use the same consistent classification as the rest, and its new-record defaults and saved records should reflect what the unit actually is.

Right now the control sets its producer sub-control defaults to an external installation (da_esterno), a liquid fluid (Liquido) and static operation (Statico), with the service set to Acs. When saving, it marks the record with the generic generatore_acs generation system and forces the fluid to Liquido again. Those member names don't follow the naming in the other generator screens. The boiler, fireplace and electric convector screens are each being moved onto one shared vocabulary: ESTERNO/INTERNO for installation, ACQUA/ARIA for fluid, MONOSTADIO for operation, and a specific generation-system name per device type. The wizards are also being moved to filter on those same names. If this screen is left behind, it keeps writing values that belong to nothing else in that vocabulary.

So I'm mapping each old value to its counterpart. The external installation becomes ESTERNO. The liquid fluid becomes ACQUA, both in the default and in the forced value at save time. Static operation becomes MONOSTADIO, which matches the boiler and electric convector. For the system, I use SCALDAACQUAGAS rather than a generic ACS bucket. The other screens are switching to device-specific systems (BOILER, BIOMASSA, TERMOCONVETTOREELETTRICO), and a generic one would lump this heater in with electric boilers. I'm keeping the fluid hard-coded at save instead of reading it from the sub-control, because this device only ever heats water.

Several things stay as they are. The service default stays E_UTILIZZO.Acs. Utilizzo and Installazione are still read from the producer control's Servizi and Installazione. Fuel still goes through FromTestoToCombustibile, and the "Scaldaacqua gas-gasolio" description and the zero power default don't change. I still need to confirm that Acs remains a valid E_UTILIZZO member after the cleanup. I also need to check whether records already in the database hold the old numeric values, because those would now be read under the new names and may need a migration.

A test should create a new water heater, save it, reload it by id, and check four things: SistemaGenerazione is SCALDAACQUAGAS, Fluido is ACQUA, Funzionamento is MONOSTADIO, and an external installation chosen in the control comes back as ESTERNO. It should also check that any wizard filtering on SCALDAACQUAGAS lists the saved unit.